Plugins whose files have not changed are tested again at every start, as if they were new or modified. An unchanged plugin file should be taken as already tested, and only a file whose modification time really differs should trigger a new test.

For a plugin with a known status ("1", "True", "0", "False", "-1"), the loader parses the stored LastMod setting and, if it parses, compares it with fiPluginFile.LastWriteTime using DateTime.Compare. Any difference sets blnDoquerty. The stored value is probably written as text to whole seconds, while LastWriteTime carries fractions of a second, so the parsed value almost never equals the file time exactly. The comparison fails even for untouched files, and the plugin is retested each time.

Rather than truncating ticks or rounding, I compare both values as their ToString forms, which is the form LastMod is stored in, so the precision matches. An unreadable LastMod still does not force a test, because the TryParse guard stays. If the date format or culture differs between runs, the strings could differ and cause one extra test, which is harmless. A test should check that an unchanged plugin file is not retested, and that a file touched after its LastMod is retested.